When cargo is lost, the "cargo lost" label is only centred at the base screen size. At other resolutions, such as 1920×1200, it appears off-centre next to the correctly placed retry button. It should sit centred at any screen size, like the rest of the end-of-level GUI.

In the `cargoLost` branch of the GUI code, the label rect is centred using `Screen.width` and `Screen.height`, which are real pixel sizes. The other elements seem to be laid out in a fixed 1280×800 reference space and then scaled. I infer that from the expected test numbers being exact 1.5× multiples at 1920×1200, so there is probably a scaling matrix applied in `OnGUI`; I should confirm that. If so, the label's position is computed in physical pixels and then scaled again. At any size other than 1280×800, that pushes it off-centre.

The simplest fix is to centre against the 1280×800 reference, matching how the other rects appear to be written. The alternative, undoing the scale just for this label, would be inconsistent with the rest of the GUI. Integer division matters here. (800 − 65) / 2 gives 367, which scales to 550.5, so the test has to expect that value exactly.

The test should set the screen to 1920×1200 and assert the exact drawn rects for both the label and the retry button. That pins the centring and guards the button against the same kind of regression.